The field that holds the settings directory (the bookmarks folder under UGII_TMP_DIR) is named operationName. Anyone reading calls like GetSetValue(operationName, ...) assumes it is an operation's name. The field should be named for what it holds, so settings lookups read clearly and no one misuses it.

In the constructor the field is assigned UGII_TMP_DIR plus "bookmarks", and its own comment calls it the bookmarks directory (书签目录). Every use passes it as the first argument to Get_set, GetSetValue or GetSetValues to read a stored setting. Examples are the saved card style, OperatorOkayToContinue, ShowMcsWithMatchingOffset, and the colour and layout groups read during sheet drawing. The name operationName is misleading. It also sits close to locals such as operationNames in the cut-stock code, which makes mix-ups easy. I am renaming it to bookmarksPath rather than adding a second field or a wrapper. It is a private field of the partial class, so a plain rename keeps the behaviour and the stored keys unchanged.

Because the class is partial, each other file that passes the field to the settings readers has to change in the same step, or the build breaks. That includes the drawing, validation, export and feed-limit parts. I will do a project-wide search for operationName to catch any use I missed. I also need to avoid renaming unrelated locals that only happen to have similar names. Nothing about the values changes, so a test only needs to confirm that the build succeeds and that settings such as style still load from the same path.